The union error type for the Riviera content API, ContentApiV2Error, is hard to read. Locals and parameters carry vague, repetitive names such as contentApiV2Error, contentApiV2Error2, text and num. The factories and static setup stash a throwaway instance in a named variable before calling a helper on it. hashCode stores its result in a local only to return it. I want the file to read plainly, in line with the sibling types in the same package, with no change at all to how instances are built, compared, hashed or looked up by tag name.

ContentApiV2Error is a tagged union. The public factories for SERVER_ERROR, USER_ERROR and MEDIA_DURATION_ERROR reject null with IllegalArgumentException("Value is null"). Each then creates a fresh instance, keeps it in a local named contentApiV2Error, and calls a private withTagAnd… helper on it. That helper builds yet another instance, sets _tag and the payload field, and returns it. The static constructor does the same for the five payload-free constants, using locals contentApiV2Error through contentApiV2Error5. In equals, the cast argument is also called contentApiV2Error, and inside the helpers the object being built is called contentApiV2Error too. A reader has to work out which one means "this", which means "the other", and which is the new result.

Nothing here is broken. The problem is that one name covers three different roles, so the code is hard to follow. I am renaming by role. The cast argument in equals becomes other, so comparisons read serverErrorValue against other.serverErrorValue. The new object in each helper becomes result. Where a temporary exists only so a helper can be called on it, I am inlining it as new ContentApiV2Error().withTag(...). hashCode will return the Arrays.hashCode expression directly. In the nested Tag enum, the constructor parameters become name and ordinal and the valueOf parameter becomes name, because that is what they mean for an enum.

I could go further and make the with… helpers static, which would drop the throwaway allocation entirely. I am not doing that here. It changes the shape of the class rather than its names. The sibling types that are getting the same cleanup, GetTranscriptAsyncCheckResult, GetMarkdownResult, GetTranscriptArgs and GetMarkdownAsyncError, keep their instance helpers too. Staying consistent with them matters more than saving one allocation. The odd Throwable call before each throw stays as it is. Its purpose is unclear and it is outside this cleanup.

There is one change that is not a rename. valueOf currently casts the ClassLiteral value through object to java.lang.Class before handing it to Enum.valueOf. That value is probably already typed as java.lang.Class, so the cast is probably redundant, and I want to drop it. The build has to confirm that Enum.valueOf still resolves to the same overload without it. Apart from that, inlining must not reorder anything. The null checks still run before any allocation. The static fields are still assigned in the same order: NO_AUDIO_ERROR, LINK_DOWNLOAD_DISABLED_ERROR, SHARED_LINK_PASSWORD_PROTECTED, LIMIT_EXCEEDED_ERROR, OTHER. The existing comments in equals, hashCode and the static constructor still describe the code accurately after the renames, so they stay.

The equals logic must stay exactly as it is. Different tags are never equal. String payloads use a reference check first, then instancehelper_equals. The MediaDurationError payload is dereferenced directly, which relies on the factory refusing null. Tags 3 to 7 compare equal on the tag alone. hashCode still combines _tag with all three payload fields, and the fields that do not belong to the tag stay null.

Tests should pin down the following. Each factory throws on null and returns an instance with the right tag and value. Two instances with the same tag and payload are equal and have equal hash codes. Instances with different tags are unequal, even when a payload happens to match. A freshly built payload-free instance equals the matching static constant. Tag.valueOf round-trips every constant name and rejects an unknown one. Equivalent checks on the sibling types would confirm their equals behaviour also survives the renames.